When I tick several employees and run one of the function buttons, such as the batch update or deleting extended info, the records change but the employee shown in the form keeps its old values. For example, it still shows the old department after a batch move. The form should show fresh data once a button has acted, so users don't edit or trust stale fields.

Every function button goes through OnChecked. It collects the Tag of each checked item and returns if none are checked. If nothing is selected, it selects the first checked item, then hands the list to an Action<List<object>> and stops there. Nothing reloads the record that is on screen, so whatever the button wrote stays invisible until the user clicks away and back. I want OnChecked to call Action.LoadData on the selected item's Tag after the button runs. That item always exists, because OnChecked has just ensured a selection. Reloading every time would be wasteful, and it could throw away a user's pending edits when the button did nothing, for instance when a dialog is cancelled. So I change the delegate to a Func<List<object>, bool> and reload only when it returns true.

For the extended-info delete buttons, I turn DeleteEmpExtendInfo's result into that flag by testing it against null. Null probably means nothing was done, but that is worth a check. Every other caller of OnChecked, the batch update button among them, also has to return a bool now and needs a look. The test moves two checked employees into a new department through the batch-update form. It then asserts that the form's cmbEmpDepartment shows the new department for the first checked record.